On Mono, the animal history grids do not check a cell the user has just typed into. Mono never marks the current cell dirty, so a bad date, number or description can get through. Edits should be validated on Mono just as they are on .NET.

History_CellValidating handles CellValidating for all four ClassDataGridView grids, but it holds the sender as a plain DataGridView. The grid class now shadows IsCurrentCellDirty so that Mono counts a cell as dirty while its editing control's text differs from the cell's FormattedValue. A Shadows member is bound by the variable's declared type, though. Any Grid.IsCurrentCellDirty read in this handler, probably the test that decides whether to validate at all, still reaches the base property, and on Mono that property stays False.

Declaring Grid as classDataGridView fixes this without changing any logic. Every grid that raises the event is a classDataGridView, so the conversion from sender always succeeds. Grid_Adapter and the Columns lookups still accept the grid because it derives from DataGridView. I should check other handlers that take sender as DataGridView and rely on the dirty flag. A test on Mono should type an invalid date into a history cell, leave it with Tab, and see that validation rejects it. It should also check that leaving an untouched cell raises no complaint.